In SBRandom, the two Generate overloads that fill a caller's byte array at an offset and write to a Stream name their scratch buffer "comp", which says nothing about its purpose. Rename it so the intent reads clearly, with no change in behaviour.

Both overloads work the same way. Generate(byte[] Buffer, int Offset, int Count) and Generate(Stream Stream, int Count) each allocate a temporary array of Count bytes. They fill it through Generate(ref ..., length) and then either move it into Buffer at Offset with SBUtils.__Global.Move or write it to the stream. The local is called "comp". The name is unclear: it suggests comparison or a component, when the array is just a working buffer. I am renaming it to Buf in both methods and leaving the allocation, calls and arguments exactly as they are. That includes the Stream overload's use of the buffer's Length in place of Count, which is the same value because the array is allocated with Count.

Nothing else should need to change. The variable is local, so no caller or other file refers to it. A local named Buf does not clash with the parameters, since Buffer and Stream are spelled differently. No new test is required. Existing tests of these overloads should still pass: Count bytes land at Offset in the caller's array, and exactly Count bytes reach the stream.